Opening the configuration page of a modular Profibus slave under Mono fails quietly. Binding its max input and output lengths, for example 244 bytes, raises an exception, and that exception is reported to the user as an information message. The page should open cleanly. A test should guard against this coming back.

For modular stations, the config page hides maxInputLenNumericUpDown and maxOutputLenNumericUpDown and their labels. The controls are still data-bound to the station's lengths, though. Under Mono, setting a bound value above a NumericUpDown's Maximum throws, so a length like 244 probably exceeds the default limit. The error reaches the message service instead of crashing, which means nobody notices it. I'll raise both boxes' Maximum to ushort.MaxValue inside that hidden branch. One option is to drop the binding for the hidden case, but that would change how values flow back on save. Widening the limit keeps the binding intact. The visible, non-modular branch is left alone.

For the test, ConfigPageKeepsTheStationAddressAfterSaveAndReopen should record the count of MessageRecorder.Informations before Open(slave) and assert that the count is unchanged afterwards. That pins down that binding 244 reports nothing.